The per-command macro test is weaker than it looks. It only checks that a command's generated RunScript macro contains its "defining line" somewhere as a substring. Several of those lines are fragments, such as "_CageEdit", "Rhino.IsPoint(strObject)" or the bare setpt option strings. Such a fragment can match inside a longer line, or even in a different command's macro text, so the test could pass with the wrong script wired in. Each command's test should prove that its macro holds one specific whole line, and that no other command's macro holds that same line.

Right now the theory takes a command name and a string, runs the command through RunAndGetMacro, checks the "! -_RunScript (" prefix and the closing ")" suffix, and then calls Assert.Contains on the whole macro string. That last check is a substring search. The doc comment on Rows promises a line that "no other command's holds". A substring test can't back that promise, because any other macro that happens to contain the fragment inside a longer statement would also pass.

The fragments show the weakness clearly. "Rhino.IsPoint(strObject)" is only part of an If condition. "_CageEdit" is a single token buried in a long string-building assignment. The setx/sety/setz rows hold the option string of a Rhino.Command call. Some end in a stray doubled quote, while the "_to_0" variants don't have one. Those pairs overlap. The "setx" string, without its trailing quote, is a prefix of the "setx_to_0" string. Writing the quote in was a workaround to tell them apart. It is brittle and it reads badly.

The fix I prefer is to compare whole lines. I'll split the macro on vbCrLf, trim each piece, and use the collection overload of Assert.Contains, so the expected string has to equal a complete trimmed line. Trimming matters because the scripts are probably indented inside Sub and If blocks, and indentation is not what the test is about. The split uses vbCrLf, which matches the separators the prefix and suffix assertions already assume. The other option would be to keep the substring check and lengthen each fragment by hand. That still leaves the door open for partial matches, and it doesn't make the comment's claim true. Whole-line equality does.

That means every row must become an exact, full line from its script. HidePoints becomes the entire If ... Then line. QuickCage becomes the full strCommandText assignment, with its doubled quotes escaped for VB. TimerTools becomes the line that includes "Dim FileLocation :", because that is the actual source line. The six setpt rows become the complete Rhino.Command "...", vbfalse statements. Once they are whole lines, the setx/setx_to_0 ambiguity goes away without any quote tricks. I'll update the summary comment to say "whole line". I still need to check each remaining row against its script, line by line. Rows like DotWithData and MagicCap look like whole statements, but I should confirm that none of them is just part of a longer line. Otherwise they will start failing.

There are some edge cases to think about. The first and last pieces after the split are the "! -_RunScript (" header and the ")" footer, and those are harmless. Blank lines trim to empty strings and can never match a real row. If a script file ever used bare LF line endings, the split would leave a whole block as one piece and the lookup would fail loudly. That is an acceptable way to fail, but it is worth knowing about. Select needs LINQ, which VB projects usually import by default. I should make sure it is available here.

What the test should pin down is that each command produces a macro with the RunScript wrapper and a particular full source line. Ideally that line is present in no other command's macro. A useful follow-up would be a fact that walks Rows and asserts each defining line shows up as a whole line in exactly one command's macro. That would turn the uniqueness claim in the comment into something the test actually checks.